Test method names and section comments across the test suite carry prefixes like J17_, J18_ and J19_ ("// --- J17 tutorials ---"). The codes are unclear to anyone reading the tests or the runner output, and they make the names longer without saying anything the rest of the name does not already say. The names should describe behaviour alone: the prefixes dropped from method names, and the section comments reduced to the plain topic (tutorials, checkpoints, level end). Test bodies and what they check must stay exactly as they are.

In this test class for checkpoints, tutorials and level end, every fact method starts with a code. The tutorial tests start with J17_, the checkpoint test with J18_, and the level-end tests with J19_. Each group sits under a comment such as "// --- J18 checkpoints ---". After the prefix, each name is already a full sentence of behaviour, for example GooReachesCheckpointsAndStartsOverFromThem or SolvedDuringIntroCountsNothing. The prefix adds an opaque key, clutters runner output, and sorts tests by code rather than by name.

My fix is to strip the prefix from each method name and the code from each section comment, and leave the rest of every name unchanged. I considered two alternatives. One is to swap the codes for readable prefixes. The other is to split each group into its own nested class. Neither is needed. The section comments already group the methods, and the class name CheckpointTutorialLevelEndTests already says what the file covers. A plain rename keeps the change mechanical and easy to review.

The method bodies stay exactly as they are, including the comment about Random.seed = 7. The helpers Tutorials, Checkpoint and LevelEndScene also stay as they are, since none of them carry a code. Only names and comments change, so every assertion keeps its meaning. I need to check that no two methods end up with the same name in one class. In this file the suffixes are already distinct, so that cannot happen here. Across the suite there is one near-collision. IngameTests has J18_LosingTheSwarmAfterACheckpointStartsOverFromIt, which becomes a different name from this file's GooReachesCheckpointsAndStartsOverFromThem, and it lives in another class, so there is no clash. I should also search for anything that refers to tests by name, such as filter strings in scripts or CI configuration, or documentation that mentions J-codes. I don't know whether such references exist, so I have to look before assuming the rename is safe.

The same cleanup belongs in the other test classes so the suite stays consistent. That covers the J16 and J15 section comments in SwarmCameraTests, J30 through J33 in EffectsTests, J07 through J10 in ServicesTests, J11 through J14 and J18 in IngameTests, and the J01 and J02 tests in MenuTests, plus whatever else in the suite uses the scheme. In SwarmCameraTests only the comments carry codes, so only the comments change there. After that, a search for the pattern J followed by two digits and an underscore should find nothing in the test sources.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same set of tests runs and passes, with the same number of cases as before, under the new names. Dropping the prefixes changes the order in which test names appear when sorted. That should be harmless unless some test secretly depends on execution order. If one does, that is a separate problem this change would only expose, and it deserves a look if anything starts failing.